The analysis chart form for the admin self-services workspace still writes its chart rows into the DRABETRO-prefixed analysis temp table. That table type is being replaced by the SDS-prefixed analysis temp table, which the rest of the chart code now uses. getUserDeviceDetails, getUserDetails and their base bodies must take and build the SDS table instead. Otherwise the signatures no longer line up with the overridden virtual methods and the form's buffer fields, and the form will not compile or will hand mismatched buffers between the chart methods.

Right now getUserDeviceDetails and getUserDetails are marked DebuggerHidden and override virtual methods. Each one either runs its base body directly or runs it through the chain-of-command helper, with a per-method index stack pushed around the call. The base bodies are boj and bok. Both take a DRABETROAdminSelfServicesAnalysisTmp called _chartTable. When a pre/post handler is present, each body reads the "_chartTable" argument back out of XppPrePostArgs. If that argument is a real table, not a bare Common, it casts the mapped table to DRABETROAdminSelfServicesAnalysisTmp. If not, it creates a new DRABETROAdminSelfServicesAnalysisTmp and sets a null cursor on it.

The reason for the change is that the analysis temp table type is moving to SDSAdminSelfServicesAnalysisTmp across the form. The class that declares these virtuals is switching too: tmpBuffer, updateChart, getBusinessTripRequest, getPeriodicBenefits, getShiftRequest and the loan-request body all change to the SDS type. The CoC helper's populateData now returns the SDS type, and the category temp table moves to SDSAdminSelfServicesCategoryTmp as well. If this file keeps the DRABETRO type, its overrides will no longer match the base signatures. The casts inside boj and bok would also produce the wrong table type for the data source buffer that the other methods fill.

I'm doing a straight type substitution and leaving the logic alone. That covers the parameter types on both overrides and both base bodies, the cast target, and the default-construction fallback. One alternative would be to keep the old type and convert at the call boundaries. That would only add copying between two temp tables with the same shape, and it would split the chart code between two types. Another alternative would be to type the parameters as Common. That would lose the typed field access that the grouping and percentage code relies on. The null-cursor fallback and the typeof(Common) guard stay exactly as they are, so a handler that returns no table or a bare Common still leaves _chartTable as a usable empty buffer of the new type.

Other places still need a look. The CoC helper's delegates and list signatures for getUserDeviceDetails and getUserDetails have to move to the SDS type, and the helper file is probably already changing. Any registered extensions of these two methods must be updated as well. The data source field keeps the old name DRABETROAdminSelfServicesAnalysisTmp_ds, and updateChart assigns through this.SDSAdminSelfServicesAnalysisTmp. I should check that the form's data source binding exposes that member name. I should also confirm that the SDS table has the same fields the bodies write, for the platform category, the counts and the percentage.

For tests, I want to open the chart with device and user categories and confirm the same rows and percentages appear as before. I also want a test with a subscribed pre/post handler that replaces _chartTable, to confirm the cast to the SDS type succeeds. A third case should have the handler return a bare Common, to confirm the fallback yields an empty SDS buffer without an exception.